The company dialog always reports success, even when saving or updating the company fails. For example, editing a company that was deleted meanwhile still shows the "updated" message. The success message and the callback that goes with it should appear only when the save or update really happened. This way the user is not told a change was kept when it wasn't. The test should exercise this through the dialog itself.

Today `saveEmpresa` and `updateEmpresa` in the dialog view model store the controller's result in `success` and then ignore it. Both always set `SuccessMsg` from the resource strings and always call `SaveSuccess`, so a failed `controller.save` or `controller.update` looks the same as a good one. The fix is to guard both the message and the callback on `success`. On failure I only stay silent for now. Adding an error message would need a new resource string and some thought about what the window shows, and that is not the bug being fixed here. I'm also not throwing, because the command path through `SaveCommand` would then need handling in the view.

The existing test saves directly through `EmpresaController`, which never touches the dialog. I'll rewrite that step to go through `VMDialogEmpresa`. It fills `Empresa.Rfc` and `Empresa.Nombre`, captures `SuccessMsg` inside `SaveSuccess`, executes `SaveCommand` and asserts the saved text "La empresa se guardó con éxito". After the company is deleted, the test builds a dialog for that same company and executes the command again. There, `SaveSuccess` fails the test if it fires. This assumes `update` on a missing id returns false, which I should confirm in the controller.